The chart project no longer builds against the current base library. The base namespace it imports has been renamed, and the 3D point type now exposes its coordinates as properties instead of methods. On top of that, several helper classes in this file (the named style, its collection and the serializable layout wrappers) are also defined elsewhere in the same assembly, which causes duplicate-type errors. The chart should compile against the renamed library again and behave exactly as before: the same projections, distances, style resolution and XML output.

Right now this file imports C1.Win.VeldeRixBase and reads DepthPoint coordinates through PosX(), PosY() and PosZ() calls. The vector's Setup copies those three values and sets w to 1.0. Distance takes the plain Euclidean distance to a DepthPoint. Further down, NamedStyleCollection keeps a C1.Win.VeldeRixBase.f as its style context. Its constructor sets the default style's vertical and horizontal alignment to Center. ResolveStyles resolves in two passes so that a parent style can appear after its child. The layout wrapper copies text, visibility and the default location and size to and from a VeldeRixBase.baseChartRect.

There are two causes of breakage. First, the base types now live in C1.Win.DorviRoBase, so both the using directive and the fully qualified names (f, baseChartRect, AnnotationFormatEnum) stop resolving. Second, DepthPoint exposes PosX, PosY and PosZ as properties, so the method-call form no longer compiles. The same shift runs through the other files. Depth, ScreenScale, ScreenOffset and the marker's OutlineColor and OutlineWidth become property assignments. The grid setters write PosX = ... instead of calling PosX(...). The elevation class's OnStyleChanged override becomes protected and takes baseChartStyleEventArgs. So this is a mechanical rename plus a call-syntax change, and I apply it everywhere together.

I considered keeping the old spelling through a namespace alias or small extension methods named PosX() and so on. An alias would not help the fully qualified C1.Win.VeldeRixBase.f references, and the shims would leave two ways to read one value. Renaming at each use site is cleaner, and the compiler finds every miss.

The duplicate classes are a separate problem. NamedStyle, NamedStyleCollection, the location/size wrapper, the axis-type class and the plot-area class are also defined in Chart3DPropBag.cs, the 072_C1Win copy that the guards name as the one that is built. I could delete these copies outright. Instead, I wrap each one in #if REPEATED_TYPE with a short comment pointing to the other copy. That keeps the text in place and makes the exclusion easy to reverse. I still update the namespaces inside the guarded blocks, so the code compiles if the symbol is ever defined. The other definitions need a look to confirm they carry the same members: ResolveStyles returning the style context, LoadFrom/SaveTo on baseChartRect, and the serializer defaults of -1,-1 for unset location and size, Continuous for the axis type and true for plot-area visibility. Otherwise the XML output could change silently.

On edge cases, reading a property returns the same stored value the method did, so the projection math should not move. Setup still forces w to 1.0, and Distance keeps the same formula. In the other files, the clipping path still writes float.MinValue into Depth for points outside the -2 to 2 cube and for points that are skipped, just through a setter now. Hole checks read PosZ the same way. I also need to confirm that DepthPoint's setters do not recompute anything as a side effect.

For tests, I want a clean build first. Then I check that Distance between two known points gives the expected length, and that Setup produces x, y and z with w equal to 1. I also check that a grid point read through the Chart3DPoint indexer matches the values set on the grid, and that saving and reloading a chart with named styles and custom legend or header placement gives identical XML and resolved styles.